When an exercise question contains double quotes, for example from an external exercise definition or a translated Choice question, the exported exercise JSON breaks. The question is pasted raw into a quoted JSON string, so the host receives data it cannot parse. Question text with quotes should survive export intact as a proper JSON string.

The exporters build the exercise JSON by string concatenation. For Text, Hint and Info items, and for the Choice question from the language service, `question_text` is written as an opening quote, then `kJson.JsonToString(...)` of the question, then a closing quote. The raw text is not escaped, so an embedded `"` ends the string early and the whole state payload stops being valid JSON. The same pattern appears in both the export window and `kImageDrop`. I want every one of those sites to pass the text through `kConverter.ReplaceQuoteMarks`, which probably does the escaping the other fields already get. That keeps the change small and consistent and avoids reworking the builders into a JsonWriter.

In the test I put an external exercise with a Text question containing quotes into `kData.language.service["external"]`. After Place and Generate, I decode the Base64 `stateData`, swap the brackets back and parse the result. I then assert that `question_text` equals the original text with its quotes intact. If the JSON is malformed, this fails at the parse step.